Several bitmap tools in the map editor misplace data. Save Bitmap treats the chosen .meta path as a folder and nests the tag's path under it, so the files must be moved by hand before Inject Bitmap will take them. Inject Bitmap with the end-of-file option gives every bitmap's chunks the same offsets, so the second bitmap overwrites the first. The level-of-detail save puts the third and later mips over earlier ones. Each must work: the .meta goes to the chosen path, every chunk of every bitmap gets its own place, and each mip follows the one before it. Brightness editing must change only the map's internal chunks.

Save Bitmap now calls DumpTagMetadata with the chosen file name, and that routine treats the name as a root folder. The metadata ends up under fileName\textures\test\bitmap[bitm].meta, while the raw files go into the folder named after fileName without ".meta". SaveMap reads the raw files back from that folder, but it expects the .meta beside them. The test helper Exported works around this by moving the written files up and deleting the folder. I plan to switch ExportBitmaps to ExportTagData, passing False, so that the metadata goes straight to fileName and fileName.data. The helper then only has to check that the .meta exists, and the export test can read Meta and Meta & ".data" directly.

The end-of-file inject builds a filelengths array from Directory.GetFiles, sorted by name. For each block it then sums filelengths(0 .. blockloop-1). That index is per bitmap, so block 0 of every bitmap lands at EndOfFile + 0. The sum also takes its lengths from whatever files sort first, not from that bitmap's own files. With a single bitmap this cannot be seen, and that is why the three-chunk test passes. I could index into the sorted list with a global counter, but that still depends on name order and on the folder holding nothing else. Instead I will keep one running tbloffset across every bitmap. I will write Map.EndOfFile + tbloffset and then add FileLen of the exact Bitmap[i][j].raw file. The copy loop has to do the same thing in the same order: reset tbloffset once before the bitmap loop, not inside it, so the pointers written and the bytes copied match.

The level-of-detail loop passes (Width*Height*ShaderCount)+Offset to WriteBitmapOffsets but never moves Offset forward. Each mip is therefore placed one current-mip size past the original start, not after the previous mip. Take a 16 x 16 chunk 0 at 0x1400. Mip 1 goes correctly to 0x1500, but mip 2 goes to 0x1440, inside chunk 0. The fix is to add the current mip's size to Offset before halving Width and Height. The old test used level 2, which rewrote only one mip, so it could not catch this. Level 3 will.

For brightness, the test map now gives chunk 1 an offset with the high bits set (0x40000100), which marks an external chunk. The edit must leave the map's bytes at 0x100 alone and shift only the internal chunk at 0x1400. I still need to check how the brightness path tells internal chunks from external ones, and make it skip those.

Edge cases: a missing raw file now fails on FileLen for that exact name, where before a wrong length was used without any error. Bitmaps with different chunk counts should now work. The padding to a multiple of 2048 bytes and the header length are unchanged.

The tests should pin these down. The export test writes the .meta and .data to the chosen path. For two bitmaps, built by copying the entry 116 bytes earlier and setting the count and pointer at +68 and +72, bitmap 1's chunk goes to BspAt, and bitmap 2's chunks go to BspAt + 0x80 and BspAt + 0x100, each filled with the byte for its chunk index. The file is 0x1800 long. At level 3 the offsets are 0x1400, 0x1500, 0x1540, 0x14E0 and the sizes are 0x80, 64, 16, 0x20. Brightness changes only 0x1400 to 0x1500.